Reads of string preferences across the app, starting with the profile page's header, username, phone and status labels, call ToString() on values that are already strings. This adds noise and hides intent. Each string read should be used directly, with no change in behaviour.

In LoadInfo, Preferences.Get("full_names", "GUEST"), "username", "phone" and, in the status check, "engStatus" are all read with string defaults. The string overload already returns a string, so the trailing ToString() is an identity call on a non-null result. Dropping it, and calling ToUpper() directly for the header, changes nothing at runtime. The defaults still cover missing keys: "GUEST" becomes "GUEST", and "-" stays "-". The "role" comparison in this file already works without ToString(), so it stays as it is.

I keep the edit mechanical and do not restructure anything. The same pattern appears elsewhere, for example in "role" checks, "carttotal", "fundis_list", "SearchText" and "projects_list", so those reads get the same treatment to stay consistent. Where a read was stored in a dynamic, I probably switch it to var so it keeps compile-time typing. Reads with integer defaults, such as user_no, are left alone. No new test is needed. A check that the labels still show "WELCOME GUEST" and "-" with empty preferences would cover it.